The advert add and edit actions in the admin controller use awkward local variable names. The advert record is called `DBSite_AdTb`, which reads like a database table handle rather than an advert object, and the edit action names the incoming id `tmpAdId`. This makes the two actions harder to read and out of step with how model objects are usually named. I want both actions renamed to clear, consistent names. Behaviour must not change at all: the same form fields, the same validation and duplicate check, and the same JSON results.

There are two POST actions for adverts. The add action builds a new `Site_AdvertsInfo`, gives it an id from `RandomHelper.GetId()`, and fills clickcount, adposid, state, start and end times, displayorder, title, image, url and extfield1 through extfield5 from the form. It then rejects an empty title and calls `Site_Adverts.GetByName(title, 0)` to refuse duplicates. Only after those checks does it insert the record. The edit action, `site_advertsEdit`, reads `adid`, loads the record with `Site_Adverts.GetById`, returns "广告不存在" if nothing comes back, overwrites the same fields except adid and clickcount, runs the same emptiness check and then calls `Site_Adverts.Update`.

The problem is readability, not logic. `DBSite_AdTb` looks like a table or context name, and it hides that the variable is a plain advert info object. `tmpAdId` suggests a throwaway value when it is really the key the edit action depends on. Since both actions use the same object for the same purpose, I'll use one name in both: `adsInfo` for the advert and `adid` for the id, which matches the form field and the property name.

I'm keeping this a pure rename and leaving the code structure alone. The add and edit actions repeat the same block of form reads, and a shared helper to populate the object is the obvious next step. Doing that here would change structure, and reviewers would have to check it for behavioural drift. A rename-only change can be checked almost mechanically. For the same reason I'm leaving the `clickcount.ToString()` emptiness check as it is, even though it looks like it can never be true for an int. Its meaning and any change to it belong in a separate discussion.

Edge cases come down to scoping and collisions. `adid` as a local in the edit action must not clash with anything else in that method. It is only used for the lookup, and the property stays `adsInfo.adid`, so there's no ambiguity. In the add action, `adsInfo` has to appear in every place the old name did, including the `GetByName` argument and the `Insert` call. If one were missed, the code would fail to compile rather than misbehave, which makes the rename fairly safe. The Chinese comment on the state field stays as it is.

No other files need to change. These are local variables, so views, the data layer and client script are not affected. The form field names passed to `WebHelper` stay exactly the same, so the front end keeps working. I should still search the rest of the controller for other uses of the `DBSite_AdTb` pattern. That is probably worth a follow-up, but I'll keep this change limited to these two actions.

Tests should confirm that nothing observable has changed. Adding an advert with a title should still insert exactly one record and return the success message "添加成功". Adding with an empty title should return "不能为空". Adding a duplicate title should return "已存在，请勿重复添加". Editing an unknown id should return "广告不存在". Editing an existing id should update the form-driven fields and leave clickcount untouched.